The device class crashes in two places. It fails during initialization when the RAM configuration lacks an O1CT or O2CT parameter. It also fails when an IP address string has fewer dot-separated parts than there are codes to write. Both cases should be tolerated without exceptions, so devices with partial parameter models or malformed addresses don't break the tool.

During init, once `ramConfiguration` is non-null, I call `GetParameter("O1CT")` and `GetParameter("O2CT")` and immediately call `GetAttribute(VALUE_ATTRIBUTE)` on the result. If a device's model has no such parameter, `GetParameter` probably returns null, and the call throws before `initOk` is set. The simplest fix is a null-conditional on each `GetParameter` result. The attributes then end up null, which matches their state when `ramConfiguration` itself is missing. Wherever `o1ctAttribute` and `o2ctAttribute` are used later still needs a look, to make sure those places already cope with null.

In the IP-address routine, the address is split on '.' and the code iterates over `codes`, using `counter` to index into `ipAddressArray`. A short address such as "10.0.1" would index past the end. I'll make the guard skip the whole block when `ipAddressArray.Length` is less than `codes.Count`. This avoids a partial write of only some octets. Tests should cover a model without O1CT/O2CT, where init still succeeds, and a short IP string, where nothing is written and nothing throws.